Reading an Oracle projected system whose datum is not one of the listed named datums fails, for example a custom datum such as "Made_Datum_2026". The converter treats such datums as an unresolved name and throws. They should read as a datum outside the list, and only truly unresolvable names should fail.

The Oracle converter's override of GetHorizontalDatumID currently treats OTHER_HORIZONTAL_DATUM from the base lookup as failure. It then parses the name as an identifier key, retries with the authority code, and throws if that also yields OTHER_HORIZONTAL_DATUM. But OTHER_HORIZONTAL_DATUM is a real answer: it means a datum outside the enumeration. So any valid custom datum ends in an exception. The fix is to give "no lookup resolves this name" its own value, UNKNOWN = 9, in the enumeration and test for that in both checks. I am not switching to a string comparison or dropping the fallback, because the authority-code retry is still useful for identifier-style names.

I still need to check which base lookups actually return UNKNOWN. If none does, the fallback never runs. The comment saying the override never passes UNKNOWN to callers remains true, because the throw stays. A test should read Oracle WKT with a custom datum name, check that its authority code is kept, and check that it writes back and round-trips equal.